When a job's details are open and the dispatcher moves the selected job to the top, up, down or bottom, the details view is not refreshed cleanly for the job now selected. Reordering jobs while the details are open should show the newly selected job's details correctly.

Right now each move handler has a branch for when iJobDetailsView.Visible is true. That branch calls the matching iDataSource move method (MoveSelectedTop, MoveSelectedUp, MoveSelectedDown or MoveSelectedBottom) and then OnViewButtonClicked, while the details view is still open. OnViewButtonClicked probably assumes the view is closed and opens or fills it for the current selection. Called on a view that is already visible, it likely leaves stale content or stacks a second open. The simplest fix is to call iJobDetailsView.Close() after the move and before OnViewButtonClicked. The existing view path then runs from a clean state and picks up the new selection.

I prefer this over adding a refresh path inside the view, because it reuses the one open route that already exists. The change is the same in all four handlers. A test should open the details, move the selection each way, and check that the view stays visible and shows the job now selected. It should also check that the earlier branch of each handler behaves as before.